Reopening a dependant's disability transfer sheet and pressing OK again loses an amount that was entered earlier, such as a 750 provincial line 2 override. Amounts shown on a reopened sheet should read back unchanged, so stored values survive editing regardless of the user's locale.

At startup I build a fixed NumberFormatInfo with a "." decimal separator, no grouping and two decimals, so that amounts round-trip independently of locale. I never set its CurrencySymbol, so a fresh NumberFormatInfo keeps the invariant default, which is not "$". When the transfer sheet is opened a second time it shows the stored amounts, probably formatted as currency with this info. AdditionInfo.ConvertToDouble strips "$" before parsing, so a value carrying a different symbol probably fails to parse, and pressing OK writes back the wrong figure.

The narrowest fix is to set CurrencySymbol to "$" on the same decInfo, so formatting and parsing agree in one place. Teaching ConvertToDouble to strip every possible symbol would spread locale handling across callers. I'll update the comment to state this dependency. The dependants test should open the sheet, enter 750 with the provincial line 2 override, press OK, reopen the sheet and press OK again, then check that the return still stores 750 for provincial line 2 and 0 for federal line 2.